Several test files pull the entries out of a combo box on the terminal form each in its own way: one test class has a private helper, another spells out the cast-and-select chain inline, and this test compares raw objects. I want one shared way to read a combo box's entry texts, so assertions read the same everywhere and the duplicated plumbing goes away.

Right now this test reads cmbPrefix, cmbPostfix and cmbNewline with t.Get<ComboBox>(...).Items.Cast<object>() and compares the result against object arrays. A settings test keeps its own static Items(Terminal, string) helper that maps each entry through ToString into a string array. A connection test repeats that same chain inline for cmbConnection. So there are three copies of one idea, and this file is the odd one out because it compares objects, not strings. I'll add an instance method on Terminal, beside Get<T>, that returns the entry texts in order. I'm putting it on Terminal because every caller already holds one, which is better than promoting the static helper.

After that, this test compares string arrays against t.Items(...). That works as long as the entries are strings and ToString gives back the same text, which is probably the case. Since the file no longer uses ComboBox or LINQ, the System.Linq and System.Windows.Forms usings can come out. The other callers also switch to the new method, and the old static helper gets deleted. The assertions check the same values as before, so the tests should pass unchanged.